On Mono, the channel grid in the graph control goes wrong around the "new row". If you step the cursor into it and back out without choosing anything, a channel is still added. If you pick a device in the new row, the choice is lost or lands on the wrong channel. A channel should appear only when a value is actually chosen in the new row, and it should carry that value. The grid should not keep rows that have no channel behind them.

Today DataGridView1_UserAddedRow adds a GraphChanelInfor as soon as the grid reports a user-added row. It treats the row before the new row as the added one and fills it with SetGridRow. DataGridView1_CellValueChanged ignores the new row outright and reads the cell's Value. On Mono the new row is committed as soon as the cursor leaves it, even empty, so merely visiting it creates a channel. A device picked there also reads back with no Value, so the pick never reaches the channel. I'll stop adding in UserAddedRow. Instead, CellValueChanged reads EditedFormattedValue, and the first non-empty value committed in the row at index GraphChanelInforList.Count adds the channel. For the device column that value must be applied even though it equals the new channel's default DeviceSelected, which is why the equality shortcut is skipped when "added" is true. Then flgGridRowsChanged gets set.

Mono still leaves committed empty rows behind, so the periodic update has to remove the rows past the channel count that aren't the new row. It does this only while the current cell sits on a channel's row, so it never yanks the row being edited. The test adds a second device "B" and first pins that entering and leaving row 1 keeps one channel and two rows. It then pins that picking B gives DeviceSelected values 0 and 1, three rows, and "B" displayed.